The game's test helpers are repeated in many places. The "jammed" 5×5 board literal, where no two equal numbers touch, is pasted into several test classes. The pulse-measuring loop exists twice. The test base builds save-format board JSON by hand, and the host builds the same format separately.

The test `Press` helper also has its own idea of what is "on the screen", separate from the host's `press` command. I want each of these in one place so the format and the rules cannot drift apart, and tests stay short. Test behaviour should not change.

Today the test base's `BoardJson` splits a board string like "2 4 / 8 16" into rows. For each cell it writes `Desk{i}_{j}`, `DeskStar{i}_{j}` and `DeskLetter{i}_{j}` by hand with a `StringBuilder`. It flips the row so that j = 0 is the bottom row, marks a star when the cell contains '*', and reads the letter after an apostrophe. The host's private `Board` in `SceneData` emits the same three keys with its own loop. That means two writers of one save format. I'll give `SceneData` a public builder that takes the column count, the row count and a callback returning number, star and letter for (column, row). The host's `Board` and the test helper then both become thin callers. The test side only has to map (column, row) back to its text row with `rows.Length - 1 - row`.

There are a few edge cases. The old code wrote the digit prefix verbatim; now it goes through `int.Parse`, which is fine for the digit-led cells the tests use. The old letter took everything after the apostrophe. The save format holds one character, so taking just the next char matches the documented meaning. The new loop visits column-major where the old one went row-major. That only reorders the JSON keys, which should not matter to a keyed reader, though it is worth a glance at how the JSON is parsed. Column count now comes from the first row, so boards are assumed rectangular, which every test board already is.

`Press` currently reflects over every `MonoBehaviour` under the scene roots and parses the owner type and an optional `[selector]` out of the button string. It asserts that a matching active component exists and only then runs the command. That duplicates a check the host's press command probably already makes. I'll just run "press …" and assert the output doesn't contain "is not on screen". I still need to confirm the host prints exactly that phrase when the target is hidden. If it doesn't, the assertion would pass silently, so this is the one spot I must verify by hand.

`PartOf` walks base types with `GetField` and instance/public/non-public flags. I'll route it through `Scene.FindField` on the owner's runtime type, which should do the same lookup; I should check that it climbs base types too. Once those go, `System.Reflection` and `System.Text` are unused in this file.

For the duplicated literals, the jammed board moves into the base as a protected constant. Its comment keeps the reason: equal numbers only meet across corners, so the first tap ends the game. The job, end-of-game, challenge and saved-board tests then use it instead of their own copies. The frame loop that samples `localScale.x` for seconds × 30 frames of `Session.FrameTime` lives in `HintTests` and inline in `JobTests`. It moves into the base as one helper taking several transforms, and returns 1 when nothing grows. The mission test's manual array copy can become a `Concat` while I'm there.

No new behaviour is introduced, so the existing suite is the check. The jammed-board tests must still end the game on the first tap. The undo and hint pulse tests must still see a scale above their thresholds. Board-loading tests with stars and letters must still read back the same numbers. If a hidden-button press test exists, it should still fail when the part is off screen.